When the player opens the bundle tab of the shop from this popup, what happens after the shop closes should rest on the shop request's own close callback, not on a separate push-time callback. The caller's shop-close callback must still run, purchasing must be re-enabled, and this popup must close.

Right now the bundle-shop request gets `_modelData.parameters.OnShopClose` as its close action. Re-enabling purchase and closing this popup are handled separately, through the `onClosed` argument to `_popupService.Push`. That gives two close paths with no clear order between them. Other call sites, such as the evolve-not-ready popup, are moving their close logic out of `Push` and into the request itself, so the push-level callback is probably being retired. I'll do the same here: pass one lambda to `GetShopPopupModel` and call `Push` with only the request and the loading type.

Inside that lambda, the caller's `OnShopClose` runs first, with a null-conditional call because the parameter may be absent. Then `EnablePurchase` is set back to true, and `Close()` runs last. `OnShopClose` used to be handed over directly, so I should check whether the request factory already guarded against null. A test should confirm that closing the shop popup calls `OnShopClose` exactly once and before this popup closes, that it works when `OnShopClose` is null, that purchase is enabled again, and that `Close` is called once.